Ordering a grounded structure to move or relocate skips the subclass rules that can hold back a takeoff, for example while drones are still out or a trap is overhead. A plain lift order respects these rules, but a move or relocate order lifts the structure anyway. These orders should take off exactly as a lift order does. If the takeoff is delayed, the structure should still go to the new destination once it does lift.

Today, when the structure is grounded, MoveTo and Relocate check CanLift themselves. They set the destination on structureMover and then call LiftAndKeepDestination, undoing the destination if that call fails. Neither one goes through the virtual Lift. Any subclass that overrides Lift to wait for its parts to come home, or to refuse under a trap, is therefore bypassed whenever the player issues a move or relocate instead of a bare lift. The fix is to route both orders through Lift, so there is a single takeoff path that subclasses control. The catch is that Lift drops any existing destination. So the order flips: lift first, then call SetDestination (and, for Relocate, LandAtDestination). If Lift returns false, the order fails before any destination is set, so there is nothing to undo. I'm updating the doc comments to state this contract, that the destination is set after Lift so a held-back lift still heads there.

One edge case changes. If Lift succeeds but SetDestination then fails, the structure is already lifted and has no destination, where before it never left the ground. I accept this for now. LiftAndKeepDestination may end up without callers, and that still needs a look. Tests should pin three things. First, MoveTo and Relocate on a grounded structure call an overridden Lift. Second, a Lift returning false makes both orders return false with no destination set. Third, after a successful or held-back lift, the mover holds the new destination, and for Relocate it also has the land-at-destination flag set.